The hardware-info and module-state fields on Module1 have meaningless names such as aqd, aqe, aqf, aqm, brb and ccw. When reading InitHardware, the cached counts, or the CudaCheck and GpuInfo singletons, you cannot tell which field holds what. Give these fields names that say what they hold, with no change in behaviour, so the hardware query and its caching can be read and maintained.

Today InitHardware fills three int fields that start at -1. aqd gets the available memory in megabytes, taken from GC.GetGCMemoryInfo().TotalAvailableMemoryBytes shifted right by 20. aqf gets Environment.ProcessorCount. aqe gets the GPU count from IRendering_configuration, and only when the neuray handle aqm is non-null. brb and ccw are the cached CudaCheck and GpuInfo pointers. The getters in Api treat a negative value as "not yet queried". Nothing is broken; the names simply hide what each field means. I'm renaming them to PhysicalMemoryMb, GpuCount, CpuCount, NeurayInstance, CudaCheckInstance and GpuInfoInstance. I also give the other cryptic members clear names where their meaning can be read from how they are used: the app-domain progress flags, the aqi/aqj API handles, and the lz/ma allocator types.

This is a pure rename. The -1 sentinel, the null check on the neuray handle and the lazy CudaCheck construction all stay exactly as they are. Because these are internal statics, every reference has to move at the same time. That includes the Api getters, ReleaseHardwareInstances, GetCudaCheckInstance and its comments, and the DropCaches helper in the hardware tests, which resets all three counts to -1. A compile of the whole project will catch any reference I miss. The existing hardware tests should keep passing unchanged, which shows the values and the re-query-after-reset behaviour are untouched.